When a duel screen is built as a later screen, for example a run resumed from the save, it has no shop, so the player cannot buy heroes to fill the party. The party is not saved, so every duel screen needs the shop's offers. Otherwise the first hero can never be bought.

Today DuelScreen(firstScreen) always builds the terms, the four PartyHero slots, the level indicator and the continue button. It builds the ShopSellerHeroes object only when firstScreen is true. That assumes later screens carry a party over, but the party is not saved. So a resumed run reaches the continue button with empty slots and no shop to fill them. The test program already looks up the shop with FindObjectOfType and buys three offers into the first three slots. On a non-first screen that lookup would probably find nothing.

The fix is to build the shop on every duel screen, and to update the summary so the shop's offers sit with the other parts. I keep the firstScreen parameter, since the summary still ties the continue button waiting for a first hero to the first screen. I also update the program's comment about buying offers to say it covers a resumed run too. A test should build DuelScreen(false) and check that a shop with offers exists and that buying fills the slots.